The minimap tests no longer reach the Minimap entry, because Settings now opens on tabs and Minimap sits under a GENERAL tab, next to the new Games hub. The toggle test's check that HUD elements disappear is also fragile: it looks for short substrings such as "!", "H\n" and "NE\n" anywhere in the whole minimap screen text, so unrelated text can trip it. Both tests should reach Minimap the way a player now does and check each element precisely.

Right now both minimap tests click SETTINGS and then Minimap directly. With the settings page split into tabs, Minimap is under GENERAL, as the Games tests also expect when they click GENERAL before Games. So both navigations need a "click GENERAL" between SETTINGS and Minimap. The toggle test needs it before the "wait 6", and the position test needs it before POSITION MINIMAP.

The assertion for elements that are gone is the weak spot. It calls Assert.DoesNotContain on the whole screen string with fragments like "!" and "V\n". An exclamation mark anywhere on screen or a word ending in H at the end of a line would fail it, and a marker with trailing spaces before the newline would slip past. I'll split the Minimap() text into lines, trim each one, and check that none of "9:00 AM", "Product Summary", "NE", "!", "H" or "V" appears as a whole line. That states the intent: those markers are rendered as their own lines. The GPS readout is different because it probably carries more after "50m NE". For that one I'll assert that no trimmed line starts with "50m NE" rather than matching exactly. The file likely needs System.Linq for Select and ToList, so that is worth checking. The remaining assertions stay as they are: DealerMarker_Benji being inactive, and MinimapContainer disappearing after Enable Minimap.